The asset bundle loading code is hard to read because several local names say nothing useful or say the wrong thing. In the bundle manager, the download-complete subscription is named as if it handled atlas data reads, and the dictionary that skips duplicate bundle codes is called a temp list. Both the manager and the model loader base call the decrypted buffer by an unclear name, and the loader's instantiation loop uses abbreviations. I want names that match what each value holds, with comments kept in step, and no change in loading behaviour.

Today the bundle manager subscribes to ABDownloadCompleteMessage but keeps the handle in subscriptionOfAtlasDataReadComplete. That name suggests a different event, so anyone reading the Dispose path could think the wrong subscription is being detached. In the bundle classification step, listTemp is a Dictionary<string, string> whose values are always empty strings. It exists only to spot abCode values already seen, so that duplicates decrement totalLoadCount and are skipped. The name hides that purpose.

The decrypted buffer is called abdatat2 in both the manager's read coroutine and ABModelLoaderBase. It is unclear what the name means. It is set only inside the needDecrypt branch of the ReadStreamingFileAsync callback, it is passed to AssetBundle.LoadFromMemoryAsync, and it is nulled before GC.Collect. I will call it decryptedData, because that is the only thing it ever holds. In the loader's foreach over prefabs, prfb is the instantiated clone, not the prefab, so it becomes instance, and the MeshFilter array becomes meshFilters.

I will do this as plain local renames and not restructure anything. For example, the dedupe dictionary could become a HashSet, but that is a behaviour-adjacent change I don't need here. The dictionary's ContainsKey and Add calls keep working the same way under the new name, seenABCodes. The same goes for the odd "load only when decrypting" shape that the comments describe. Changing it is a separate decision, and I am not making it in this pass.

Some spots need care. decryptedData is captured by the lambda and then read after the yield, so every use must be renamed together: the declaration, the assignment inside the callback, the null check, the LoadFromMemoryAsync argument and the reset to null. Otherwise the build breaks, or worse, the code reads a stale outer name. The comments in both files mention abdatat2 by name and must follow the rename. I also need to check that instance and meshFilters do not shadow a field or property in ABModelLoaderBase or its subclasses. A member named instance is plausible in a MonoBehaviour base, and this still needs a look. In the manager's decrypt log I will also drop the (float) cast. abdata.Length divided by 1048576f is already float division, so the logged MB value and the 0f fallback for a null buffer stay the same.

Nothing outside these methods should need editing, because all the renamed identifiers are locals. A project-wide search for abdatat2, listTemp and prfb is still worth doing in case the same pattern appears in other loaders, where I would rename consistently too.

Since behaviour must not change, a test should pin down what already happens. Duplicate abCode entries across AtlasABInfo lists are still counted once, and totalLoadCount drops by one for each duplicate. A decrypted bundle still loads and resolves the promise with a non-null assetBundle. A failed decryption still gives a null buffer and a failed result. In the model loader, each prefab is still instantiated under m_ModelRootNode with its own name, initPosOffset, the initRotation rotation, and an OnMeshLoadComplete call for each MeshFilter in its children.